The desktop client's UI tests do not yet check two everyday editing paths in the data grid. Nothing confirms that the editors in the property grid opened with F4 on a grid row actually store what the user changes. A number in a text box and the state of a check box are the cases to cover. Nothing confirms either that right-clicking a grid of a kind that allows insertion offers an insert entry and opens a fresh, unsaved node ready to be named. These paths regress silently, especially on platforms where focus and validation behave differently, so both need tests.

The test class already drives the main window through reflection and message pumping. It opens a grid under "J) Displaying" and inspects what it shows, as the icon-size assertions do. What it does not do is go past display. It never opens the property grid for a row, never edits through it, and never checks the node set afterwards. It also never exercises the grid's right-click menu. Those are the parts most likely to break without anyone noticing.

For the editors I want a concrete, known row. The Colorses grid has Color(AliceBlue) as its first row, so I focus row handle 0 and send F4 to the GridControl through its protected OnKeyDown. The DsetaPropertyGrid is created lazily into the grid's propertyGrid field. I pump until that field is non-null rather than assuming it appears synchronously. Then I check that the icon editor is present by its control name, IconControl. To pick the Red editor without depending on control order, I look among the controls named textBox for the one whose text is "240", AliceBlue's red component.

Typing alone may not be enough. The apply button probably enables only once the focused editor sees a change. So I activate the form, focus the text box, and wait until it is really focused before setting the text to "17". Then I wait for buttonApply to become enabled. Under a test runner, focus does not move away naturally, so validation would never fire. I invoke OnValidated on the text box directly, the same trick the tree-insertion test uses, so the value reaches the manager. For the check box I find the checkBox inside BoolControl and flip it. I do not hard-code the result, so the test holds whatever the stored CanBeDeleted happens to be.

After applying, the assertion must read the data, not the controls. I open a ReadableUsableTransaction on the connection's writable node set and find the Color kind. I locate the node whose string identifier is Color(AliceBlue) and collect its own field values by code. Red must convert to 17, and CanBeDeleted must equal the check box's new state. This catches both a text editor that never writes back and a bool editor that writes the wrong value.

For the context menu I use TextStyleses, a kind that can gain new nodes. I right-click inside the last column's cell of row 0, a couple of pixels in from its corner, using the class's mouse helper. Then I pump until contextMenuStripCancelChange is visible and assert that menuItemInsertNewRow is visible. I close the menu before clicking so it does not swallow the following work. The insert entry may be a plain item or a drop-down with one entry per insertable kind. Clicking the first sub-item when there are any, and the item itself otherwise, covers both. The result should be a property grid whose PropertyGridManager.Node is still detached, meaning nothing has been written yet. It should also have a text box to type the name into.

Both tests depend on real focus and window activation, which are timing-sensitive. So every wait goes through pump with a condition, never a fixed sleep. Other pieces probably have to land alongside: user-settings saving that survives Mono, a tree-side insertion test, and a longer wait for the web host to compile. Whether each helper these tests call already exists in the class still needs a check before I rely on it.